Clicking a cue row in the subtitle grid does nothing. I want a click to put the cue's text into the editing box so I can change it. I also want that cue's time span to become the segment the repeat button loops. Without this, the repeat button has no segment to work with.

Today DataGridView1_CellContentClick has an empty body, and it only handles CellContentClick. In a text column that event fires only when the click lands on the text itself, so a click on empty cell area or on a blank cue never reaches it. I'll hook CellClick onto the same handler as well. The handler reads column 3, which Button1 and Button2 fill with "start-end" whole seconds. It splits that on "-" into partload and partend, and it copies column 4 into TextBox1. Both events firing for one click is harmless, because the assignments are the same each time.

Column header clicks give RowIndex -1, and an unfinished cue has no "-" in column 3. Both would throw, so I wrap the body in an empty Try/Catch. That matches the rest of the form. A test should click a cell that is not column 4 and check that TextBox1 shows that row's text. A second test should check that Button9 then loops the clicked segment.